In the attendance client's file-loading code, the local variable that holds a file's name without its extension is called `fileOneName`. The name does not say what it holds, which makes the batch-file matching logic harder to read. It should get a clear, descriptive name, and behaviour must stay exactly the same.

When scanning files, the code takes `f.Name` and drops the last four characters to get the name without its extension. The nearby comment calls that result the base name that batch files start with. The value is used twice. It is assigned to `_dataXmlFileName` when an XML file is opened, and it is compared with the part of each detail file's name before the first '_' (`fileNames[0]`) to decide which files go into `_arDetailData` and `lbtDetail`. The name `fileOneName` hides all of this, so I'm renaming it to `fileBaseName` to match the comment.

This is a rename only. The substring logic stays as it is, including its assumption of a four-character extension, even though that assumption is questionable for other extensions. Switching to Path.GetFileNameWithoutExtension would change behaviour, which is outside this task. The variable is local, so only its declaration and two uses in this method need updating. Nothing outside the file depends on it. A test would only need to confirm that detail files are still matched and listed as before.